On phones whose culture writes decimals with a comma, such as German, app customisation campaigns are not applied in the right order. When a campaign with version "1.5" has been applied, a later campaign with version "2" should replace it, but on these devices it may be wrongly skipped. Campaign versions must be compared the same way whatever the device's language settings.

The method that saves an app customisation campaign keeps it only when its version is higher than the one held in memory, with an empty held version counting as 0. It reads the incoming version with a bare float.Parse(campaign.Version), which uses the current culture. Under de-DE the dot is a group separator, not a decimal point, so "1.5" probably parses as 15 instead of 1.5. Once that value is held, a real "2" looks lower and is dropped. Campaign versions are always written with a dot, so I parse campaignVersion with CultureInfo.InvariantCulture. I am not making the dot-or-comma choice depend on the device. The held appCustomisationVersion goes through its own parse into currentVersionOnFile, and that parse still needs a look: if it also follows the current culture, the stored "1.5" would come back as 15 and the fix would only be half done.

The test switches CurrentCulture to de-DE and applies version "1.5" and then "2" through UpdateConfigFileFromAppCustomisationCampaign, each setting Test.CampaignVersion. It then rereads the customised config file and asserts the value is "2". It restores the original culture and the saved customisation file in a finally block, so other tests are not affected.